The table list code still refers to the "unsorted" sort order by an old member name that the shared sort-order enumeration no longer uses. The design module is being brought into line with the agreed enum names (other list and dialog code is moving to the same names), and until this file uses the same name for "unsorted" it will not build. Sorting, undo and redo of the table list must behave exactly as before.

In the table list, "unsorted" is read in four places. The sort request rejects it as a target and shows the W_TableListError warning. Before sorting, the current name order is saved when the old order is unsorted. On undo, a previous sort is reapplied by key and direction unless the old order was unsorted, in which case the saved name order is restored. On redo, the names are saved again when the new order is unsorted. All four compare against EnumSortOrder.No. The check table list appears to be moving from NonSorted to the same "unsorted" name, and the dialogs from Asc to Ascending, so the enumeration is probably being unified around None.

I only swap the member name in these four comparisons and change no logic. The cases that matter are keeping the unsorted branch of the undo and redo paths intact, so a hand-made order can still be captured and restored, and keeping the warning path. An alias or a cast would keep the old name alive and defeat the cleanup. The comment above the switch still says "No", which is harmless. The rest of the project still needs a search for leftover uses of the old name. A test should pin down three things: a request to sort into "unsorted" is refused, sorting an unsorted list and then undoing it brings back the original name order, and undoing a sorted state reapplies the earlier key and direction.